The "click the control with exactly this text" test helper is private to MenuTests. The server tests copy the same screen-parsing and centre-click logic inline. That duplication makes the tests harder to keep in step. Clicking a control by its exact text should be one shared helper that any test class can use.

MenuTests has a private static Tik(metin, sira). It filters Host.Screen() lines whose fifth field equals the text, skips sira matches, and throws "ekranda yok" with a screen dump if nothing is found. Otherwise it splits the line into x, y, width and height and clicks the centre. Oyun.Tikla in the shared helper class does the same centre-click, but it matches by Contains through Bul. SunucuTests' RehberOnayiSunucuyaGider repeats the exact-match parse inline with First, which gives a less useful error when nothing matches.

I'm moving Tik into Oyun as a public static method. Tikla and Tik will share one private routine for the null check and the centre-click, and each will differ only in how it picks the line. In MenuTests I delete the local Tik and add `using static Oyun`, so existing Tik calls resolve unchanged. The local Metin helper stays there because Var still uses it.

SunucuTests switches its loop to Oyun.Tik. The code-entry steps shared by KodReddedilir and the guide test can become one KodGir helper. Behaviour has to stay the same: exact match, the sira offset, and the same error text. The existing menu and server tests should keep passing as they are.